Several read-only admin screens each carry their own designer-built form with date pickers, a grid and a near-identical load handler that runs one query. The customer-debt history screen is one of them. This duplication makes the screens drift apart in layout and behaviour. They should all look and act the same, so that fixing or improving report screens happens in one place.

Today frmxem_lichsu_khachno is a partial OfficeForm with its own InitializeComponent and a laydanhsach handler. That handler calls clsdanhsach.napluoi on the dgv grid with a debt-history query over lichsukhachhang_no joined to khachhang and nhanvien. It passes @tungay as clsdanhsach.daungay(dt_tungay) and @denngay as clsdanhsach.cuoingay(dt_denngay), and the filter uses "between". The same pattern is repeated in the gift, bar-visit, VIP card, booking and area screens. I'm moving all of them except frmBookingban onto a shared grid report form, frmbaocao_luoi, whose constructor takes a title, the SQL and a note. Each screen then shrinks to a constructor call. I prefer this to a static helper for the load code, because the helper would still leave every screen with its own designer file to keep in sync. The designer partial for this form then has to go, along with the removed usings.

The filter becomes ngayno>=@tungay and ngayno<@denngay. That change only works if the base form supplies @denngay as the start of the day after the end date. I still need to confirm in frmbaocao_luoi that it binds both parameters that way. Otherwise debts on the last selected day drop out. I also format ngayno with convert(nvarchar,…,103) so the grid shows a plain date. The note argument is empty here. A test should pin that a debt dated late on the end day appears, and that one on the following day does not.